The bar graph's alignment values are named Top, Middle and Bottom, even though the bar graph settings form uses them for the label alignment and for the kind of vertical gradient, which read as left, center and right. The digital meter's alignment values have just been renamed to plain Left, Right and Center, so the two instruments no longer agree. The bar graph's alignment should use Left, Center and Right as well. The settings form must keep working exactly as before: the same combo box entries must load and store the same alignments, so existing bar configurations look unchanged.

The bar graph settings form converts between the bar's alignment values and combo box indices in four places. When it loads the vertical gradient type, Top gives index 3, Middle gives 2 and Bottom gives 4, and saving reverses this. When it loads the label alignment, Top gives 0, Middle gives 1 and Bottom gives 2, again with the reverse on save. Once the bar graph's BarAlignement enum uses Left, Center and Right, these references no longer compile, so the form has to follow the new names.

I am keeping this a pure rename and not rethinking the mapping. Top becomes Left, Middle becomes Center and Bottom becomes Right in every place, and every combo index stays where it is. That way the visible behaviour of the dialog stays the same, and a bar that was saved earlier reloads into the same entries. I could also reorder the gradient combo, or line up the label combo with the digital meter dialog, which maps index 0 to Left, 1 to Right and 2 to Center because its items are sorted. That would be a separate behavioural change, and mixing it into the rename would hide it, so I am not doing it here.

The edge case that worries me is persistence rather than this form. If bar settings are written to configuration files, such as the online configuration files, by enum name, then stored "Top", "Middle" and "Bottom" will no longer parse after the rename. If they are stored as integers, the enum's member order has to stay Left, Center, Right, in the old Top, Middle, Bottom positions. I still need to check how BarGraph serializes these properties and whether old files need a fallback. I also need to find any other users of BarAlignement, for example the drawing code in BarGraph and any templates in the online configuration, and change them in the same way. Because the digital meter's enum has just been renamed, its dialog already uses Left, Right and Center, and any other code that reads arLeft, arRight and arCenter needs the same sweep.

A test should check each round trip. Every gradient combo index from 2 to 4 and every label index from 0 to 2 should go through the save path to BarAlignement and come back to the same index on load. Loading a configuration file written before the rename should give the same alignment as it did before.